After deleting or inserting/updating an entity config setting, the in-memory entity configuration still holds the old values until something else triggers a reload. Changes made through these service methods should be visible immediately, so later lookups return the current settings.

Both service methods call PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs() first, and only then hand off to the database call (DB_Delete_Entity_Config_Data or DB_InsertUpdate_Entity_Config) in the return statement. So the cache is reloaded from the database before the write happens. It picks up the pre-change state, and the new or removed setting doesn't show in memory until the next reload from somewhere else.

The fix is to reverse the order. I run the DB call, keep its boolean result in a local, reload the configs, and then return that result. Callers still get the same return value, and the reload now sees the committed data. I reload regardless of whether the result is true or false; reloading after a false result is harmless.

If the DB call throws, the reload is skipped and control goes to the existing catch. That seems fine, since nothing changed. If LoadConfigs itself throws after a successful write, the caller now lands in the catch even though the write went through. That was not possible before, but it still needs a look.

A test should delete or insert a setting through the service and then read from the singleton. It should confirm the change appears at once, and that the method's return value still matches what the DB layer returned.